When two instances of the Zaltavel form are open together, opening the second one overwrites the document type, document number, customer number and shipping type that the first one saves. Also, the shipping type saved is whatever the caller passed in, even a negative value, and not what the user picked in the combobox. Each open form should save its own document data and the shipping type actually selected on screen.

ZaltavelViewModel keeps belTyp, belNr, kundenNr and vartNr in static fields. Init fills them from the caller, and SaveCommand_Execute reads them again when the user saves. Because they are static, every open instance shares one copy, so the last form opened decides which document the others write to. The existing summary comment already says this. The fix is to make them instance fields. Nothing else should depend on them being static, but I still need to check that no code reaches them through the type name.

The second problem is the shipping type. In AfterTableIsLoaded, a negative vartNr is shown as 0 in the bsvartnr field, and the save still sends the raw vartNr. So the user may see one value and the save sends another, and any change the user makes in the combobox is ignored. I'll have the save read CurrentRow.GetInt("bsvartnr"), and I'll update the comment in AfterTableIsLoaded so it matches. vartNr is still used to set the initial value, so it stays as a field. The culture-dependent decimal formatting is a separate issue and I'm not changing it here.

Tests should open two instances with different document numbers and check that each save sends its own values. They should also check that a negative incoming shipping type is saved as 0 and that a shipping type changed in the combobox is the one sent to fSpeichern.